Moving away from the gameplay screen to the result, settings or dialog screens leaves a handler on the shared scene-load event each time. The gameplay screen's cleanup never detaches it, so later scene loads keep calling its Unload again, and this builds up over a session. Two visual glitches also need fixing. One frame of the "great" hit effect is placed at a far-off x position. Directions between 170 and 180 degrees fall through the direction mapping unchanged. The wanted outcome: each screen transition unloads the gameplay screen once, and both visuals show up where they should.

Today GamePlayScreen subscribes to gameContext.SceneLoadComplete with an inline anonymous delegate that calls Unload. It does this before loading ResultPointScreen, ResultCardScreen, SettingScreen or GamePlayDialogScreen additively. Unload then tries to detach with `-=` and a new anonymous delegate. Each anonymous method compiles to its own delegate, so that removal never matches anything and does nothing. The handler stays attached, and Unload runs again on every later scene load. The other screens have the same kind of leak, and some of them even add a handler inside Unload. They are being moved to the same pattern as this file.

The fix is to subscribe with the method group Unload and unsubscribe with the same method group in Unload. Delegates built from the same method on the same instance compare equal, so `-=` really removes one. I could store the anonymous delegate in a field and remove that. But the method group is simpler, and it matches what the other screens do now. Removing a handler that is not attached is harmless, so the paths that call this.Unload() directly, when the target screen already exists, are fine. If two transitions subscribe before a load completes, two entries exist. Each run of Unload removes one, so the list still ends up empty. Whether running Unload twice is itself safe still needs a look.

In the hit effect animation, one frame sets the effect plane's x to 800. PlaneController describes a 480x720 layout space, so 800 probably puts the effect out of view. I'll change it to 80. The neighbouring frames for 16 and 24 still need checking so the positions fit together.

In the direction mapping, the branch for 105 up to below 170 maps to 0. The next branch only starts at 180, so angles from 170 up to 180 keep their raw value before the +135 offset. Starting that branch at 170 closes the gap.

Tests should check three things. After one transition, SceneLoadComplete holds no GamePlayScreen handler once Unload has run. Several round trips do not make Unload run more times. An angle of 175 maps the same way as 180.